The file-name helpers in BatchClient.Controller only treat backslash as a path separator. Paths that use forward slashes, such as "C:/dir/file.txt" or Unix-style and URL-like paths, give the wrong file name or folder. Both separators should be recognised so that mixed or slash-only paths parse correctly.

Today ParseFileNameNoExtension and ParseFileFullPath find the last separator with LastIndexOf("\\"). For a path such as "C:/a.b/file" the result is -1. The name helper then can't tell that the dot belongs to a folder, and the path helper finds no folder part. I want the last occurrence of either character, so LastIndexOfAny with both '\\' and '/' is the simplest fix. It keeps the rest of the logic unchanged. nodePos still means "position of the last separator", so the existing comparisons against extPos and the nodePos >= 0 check in ParseFileFullPath keep working. I'm not normalising the string first, because that would also change the separators in the returned folder.

A test should cover backslash-only paths, slash-only paths, mixed separators where the slash comes last, a dot inside a folder name with either separator, and a bare file name with no separator. Other helpers in this class that still search only for "\\" probably need the same treatment, so I'll check them too.